In PlaceSlotsMode, IsInsideSlot names the placed component's collider "childCollider", but the component is not a child of the slot. The misleading name makes the containment check harder to read. It should be renamed to describe what it is, with no change in behaviour.

IsInsideSlot takes a slot and a component GameObject and gets a collider from each. It returns true only when the component's collider bounds fit within the slot's bounds on both the x and z axes. Y is ignored, so height does not matter. The component's collider is held in a local called childCollider. The method does not need the component to be a child of the slot, so the name points a reader toward a hierarchy relationship the check never uses. I'm renaming it componentCollider to match the parameter it comes from.

This is a local rename only. The comparisons stay the same: inclusive min/max bounds on x and z. The null behaviour also stays the same, since neither collider is checked for null, as before. Nothing outside the method sees the local. The sibling cleanups elsewhere, such as dropping redundant gameObject and this qualifiers, are separate readability edits. A test does not need to change. Any existing checks for fully-inside, edge-touching and overhanging cases should still pass unchanged.